When one process serves eazybusiness databases on more than one SQL Server, the cached version of a tenant on one server is reused for a tenant with the same catalog name on another server. A compatible tenant can then be refused, or an incompatible one accepted. Version checks should keep servers apart. Separately, a database layer that fails to load should not break the sorting of the available layers.

Expected result: each server's tenant reports its own version, and the list of layers still builds when some of them fail to load.

Right now `_versionCache.GetFromCacheOrFetch` is keyed only by the catalog name: `MainTenantName` for the main tenant and `catalogName` for the catalog. Two connection string builders that point at different servers but share a catalog name therefore hit the same entry for up to five minutes. The equality check between the main tenant's version and the catalog's version can then compare against a value that came from another server. I'll put the server into the key by prefixing `DataSource` with a separator, the same way for both calls, and update the comment about the cache to say it is keyed by server and catalog name. Keying on the whole connection string would also separate servers, but credentials or timeout settings would then split entries that are really the same database. A test should fetch versions for two servers with the same catalog name and check that each gets its own value, and that a repeat call on the same server still comes from the cache.

Elsewhere, the layer-loading lambda returns null when loading fails. The following `OrderByDescending` reads `x.Version`, so a null would throw. I'll drop nulls before ordering. A test with one failing layer should still produce the other layers in order.